The archival scheduler code uses the bare literal -1 wherever it stops a System.Threading.Timer or makes one fire only once. That covers stopping a timer before disposing it, creating a one-shot timer for the next full or incremental archival, and rescheduling an existing timer. A reader has to remember that -1 means "infinite / no period", and one comment exists only to explain it. We want these calls to state their intent in the code itself, with no change in behaviour. The same kind of cleanup is happening in other parts of the codebase, where magic numbers and strings are being replaced.

Today every timer call in this scheduler passes -1 by hand. There are three patterns. The first is Change(-1,-1) right before Dispose, which stops the timer so it cannot be rearmed. The second is new Timer(timerDelegate, strArchivalJobID, dueTime, -1), which builds a one-shot timer for the next full or incremental archival. The third is Change((long)dblTimeToChange, -1), which moves an existing timer's due time and keeps it one-shot. The code works, but the meaning lives only in the reader's memory. A comment even says "-1 is Timeout.Infinite", which shows the literal is not self-explanatory.

The fix that fits best is to use System.Threading.Timeout.Infinite, the framework's own named value for "never" in these timer APIs. The file already uses Timer and TimerCallback from System.Threading unqualified, so Timeout should resolve without any new using directive. I still want to confirm that nothing else in scope is named Timeout. I could introduce a private constant in this class instead, but that would add a second name for something the framework already names, and the sibling cleanups elsewhere point to framework or shared constants. Wrapping the stop-and-dispose sequence in a helper would cut repetition, but it is a bigger refactor than this task asks for, and the sequence also sets the local to null, so I'm leaving its structure alone.

The main edge case is overload resolution. Timeout.Infinite is an int constant equal to -1. In the Change calls with two ints it maps to the same int overload as before. For new Timer(..., lReminderTime, Timeout.Infinite) and Change((long)dblTimeToChange, Timeout.Infinite), the first argument is a long, so the int constant widens implicitly and the long overload is chosen, just as the bare -1 was. The existing comment about the long overload still holds. For new Timer(..., (long)dblSpan, Timeout.Infinite) the resolution is also the same as before. I should not reach for Timeout.InfiniteTimeSpan, because it would force the TimeSpan overloads and change the types involved.

The comments need updating too. The one next to the first stop-before-dispose should name Timeout.Infinite directly rather than explain what -1 means. The one at the first one-shot construction should say a period of Timeout.Infinite makes the timer one-shot. The note that a new timer has to be created or changed for every later run stays true and stays as it is. The 5000 ms padding added to the displayed archival time is a separate magic number. I'll leave it for now, since it is not a timer sentinel and its meaning is already commented.

The replacement has to be complete. Every stop, creation and reschedule for both the full and incremental timers should use the named value, including the removal paths that null out FULLARCHIVALTIMER or INCREMENTALARCHIVALTIMER in htJobRecurrenceInfo. A search for ",-1)" and "(-1," afterwards should find nothing timer-related left in this class. The other cleanups (the DiskSpaceFull error code, the small-file sector constants, ERR_SERVICEAGENT_DISCONNECTION, the file name constants) go in alongside, but they don't affect this file.

Since behaviour should not change, a test should check that the schedule comes out the same. After scheduling a full or incremental archival, the timer should fire once and not repeat. The NEXTFULLARCHIVALTIME and NEXTINCREMENTALARCHIVALTIME entries and the ScheduleDecided events should be unchanged. Removing a job should stop its timers so that no callback runs afterwards. Rescheduling through the Change path should move the due time while keeping the timer one-shot.